The service client no longer generates its own copies of the report and role types. It now shares the real types from the entity and common-enum assemblies. This web service still declares its web methods, role cache and criteria building in terms of the old proxy types, such as the proxy `SavedReport` and `ERole`, and it treats criteria values as arrays. As a result the project no longer builds against the shared contracts. The service should speak the shared types end to end, and saved-report and role behaviour should stay exactly as it is for callers.

Right now every saved-report web method in this service takes or returns `TormeVan.PelroRix.SavedReport`. That covers `GetCurrentSavedReport`, `GetLatestSavedReport`, `SaveReportWithWindowGuid`, `GetSavedReportByGuid` and `GetSavedReportById` through the file-level alias, and `SaveReport`, which is not a web method, takes it too. The most-privileged-role cache stores and returns `TormeVan.PelroRix.ERole`. The criteria code treats `Values` as an array: it loops to `item.Values.Length` when converting "/Date(" strings, and it builds job-message, backup-ID and request-ID criteria with `new object[] { ... }`.

The need comes from the service reference. It now reuses the types in `Entities.Reports`, `Entities` and `Common.Enums` instead of generating parallel ones. The client calls such as `GetSavedReportByGuid` and `GetMostPrivilegedRoleForCurrentUser` therefore hand back `global::Entities.Reports.SavedReport` and `global::Common.Enums.ERole`. Criteria `Values` becomes a `List<object>`, which is why `Length` and array initialisers stop compiling. The related middle-tier and report files are moving the same way, to `global::Entities.*` and `global::Common.Enums.*`.

I will spell the types out fully with `global::` rather than lean on the imports. The file still has `using TormeVan.PelroRix`, and we sit inside `namespace TormeVan`, so a bare `Entities` or `SavedReport` could probably resolve to something unintended. Explicit qualification removes the doubt and matches how the sibling files are being rewritten. The `SavedReport` alias gets repointed to the entity type, so `GetSavedReportById`, which uses the short name, follows along. I will also update the `<see cref>` doc references so they name the real type. While I'm here I'll drop the imports that look unused, such as `Common.Types`, `Common.SessionHelper`, the Selrifen reporting namespaces, `TormeVan.Resources` and `TormeVan.Common.PageState`, because they add clutter and possible name clashes. The compiler will tell me if any of them was actually needed.

There are a few edge cases. The date-fixing loop keeps its null check on `item.Values`, and indexing a `List<object>` works the same as indexing an array, so only the bound expression changes to `Count`. The role cache hit test `cached is ERole cachedRole` now checks the shared enum. `HttpRuntime.Cache` lives in the worker process, so entries boxed as the old type should not survive a redeploy. The 10-minute absolute expiry and the null-session fallback stay as they are. For the web methods, I expect the JSON serializer to write a list and an array identically and to write enums by value. Whether the shared `ERole` and `EDBResult` numeric values match the proxy's still needs a look before I rely on script callers seeing no difference.

Other code has to move together with this. The middle-tier client wrapper, the dashboard and ignore-range service, and the export-report parsing all have to switch to the shared types in the same build. Any page or script code that still names `PelroRix.SavedReport` or `PelroRix.ERole` will need a sweep.

Tests should cover several points. `GetLatestSavedReport` should still return the cached report with `reportderivedtype_id` set, or null when nothing is cached. A second call to `GetMostPriviledgedRoleForCurrentUser` in one session should be served from cache without a service call. The "/Date(" conversion should still rewrite matching entries in a `List<object>` and leave other values alone. The job-message criteria should carry a single value of 1, plus the parsed backup and request IDs when those are supplied.